The method that lists users builds each UserDTO from a row of the Proc_BOS_User_* results by copying the profile fields inline. Other readers of the same user rows, some needing richer user types, have to repeat that mapping and can drift from it. We want one shared mapping of these profile columns that every reader of these rows can reuse.

Right now the loop over result.RData.Tables[0].Rows builds a new UserDTO per row by converting UserID, FirstName, DisplayName, EmailID, UserType and UserPhoto with Convert.ToString. Other data-access code reading user rows probably repeats this by hand and may need types that derive from UserDTO, so a helper that only returns UserDTO would make callers copy fields into their own type afterwards. I'll pull the mapping into a public static generic method constrained to UserDTO with new(), so callers get their own type with the shared profile fields filled in and can set extra fields themselves. The listing loop then just adds the helper's result, and its behaviour stays the same.

Convert.ToString still turns DBNull into an empty string, and a missing column still throws, exactly as before. Callers in other classes that map these rows should probably be moved to the helper, which still needs a look. A test should check that a row with these six columns, including a DBNull value, maps to the same values as the old inline code, both for UserDTO and for a derived type.